A readability cleanup of OpeningTroopController, with no change in behaviour. Several spots use cryptic abbreviations ("gob", "ais", "ai") or temporaries that only exist to be returned. This makes the opening-troop setup and the animator toggling harder to read and review than it needs to be. Names should be self-explanatory and the small helpers should read directly.

The code works, but it reads poorly. In Init, the army container GameObject is held in a local called "gob". In the animator toggle, the array from GetComponentsInChildren<Animator>() is called "ais" and the loop variable "ai". That last name is especially misleading, because it suggests AI rather than an Animator. CalcPoint declares an uninitialized tpoint up front, assigns it later and returns it. GetDeltaPosition builds a local called "dir" only to return it, and that collides in meaning with the dir parameter of CalcPoint. I'll rename the locals to the conventional "go", "animators" and "animator", and let both helpers return their expressions directly.

Renaming locals and inlining single-use temporaries can't change behaviour. The null check on the animators array stays, as does setting each animator's enabled to sts. CalcPoint still calls GetDeltaPosition with an out radius it never uses and returns point + dir * deltaPos. GetDeltaPosition still normalizes delta, sets radius to CITY_RADIUS and returns delta scaled by it. I'm deliberately not touching the unused radius, the redundant null check, or the public signatures, so the change stays trivially reviewable. No other code should need changes, since only locals are renamed. Existing behaviour tests, if any, should pass unchanged, and a quick check that the "army" object still spawns under _modelsParent is enough.